Creating a product accepts a Category of any length, while Name is already capped. Overly long categories should be rejected with a field-level validation message, "Categoría must have at most 30 characters.", alongside the other invalid parameters, so clients get consistent feedback instead of storing unbounded values.

CreateProductValidator checks Category only with WithEmpty(). Name already chains WithMaxLength(60), so the same fluent rule fits Category: I'll add WithMaxLength(30) there. That keeps the "Categoría" display name in the message and reuses the existing message format. A separate custom check or a database constraint would instead surface as a different kind of error. Since the wording comes from the shared max-length rule, the message should match the pattern used for Name, with the limit being 30 and the label Categoría. I'd still confirm that the shared rule counts characters, not bytes, given the accented labels and values.

In the existing invalid-product test, I'll post a request as ana/admin with a valid Name and Price and a Category of 31 'B' characters, one over the limit. The test should assert that InvalidParams.Category[0] equals "Categoría must have at most 30 characters." A value of exactly 30 would pin the inclusive boundary too, but the 31-character case covers the rejection.